The client-option packet sent from GameScene to the game server sets its header words to the bare numbers 8193 and 259 in two places. Readers can't tell what these mean, and the two copies could drift from the protocol definitions. The header values should be readable and come from one place.

Two places in GameScene build an MPCS_HO_CLIENTOPTION_INFO with bUseAutoRebuy and bRebuyPercent and send it through NetworkManager.SendPacketToGame. Each sets HWord = 8193 and LWord = 259 as literals. These are the protocol group and packet tag. If the tag table ever changes, these sends would silently go out with a stale header, and nothing in the code says what 8193 or 259 mean.

I'll point both sends at named constants on FPPacketHO_R: HPD_RHO for the high word and MPCS_HO_CLIENTOPTION_INFO_TAG for the low word. Before relying on them I still need to confirm that those constants exist and really equal 8193 and 259. Otherwise this quietly changes what goes over the wire. The auto-rebuy fields stay as they are. A test should check that the serialized header of this packet still carries 8193 and 259 from both call sites.